Looking up a tax number in the e-invoice registry can come back empty even when the server answers, especially when several lookups go through the same service. The method quietly returns null, so callers cannot tell a real "not registered" from a client error. Repeated lookups on one service should each reach the server and still give up after the usual timeout.

Right now the lookup takes the client from GetClient() and sets client.Timeout to TimeoutSeconds before every post. HttpClient only lets you change Timeout before its first request. If GetClient hands back a client that has already been used, which is probably the case, the assignment throws InvalidOperationException. The catch-all turns that into a null result, so only the first call on a client can work. I could build a new HttpClient for each call. But that ignores whatever GetClient sets up and adds sockets for each call. Instead I will leave the client alone and pass the token of a CancellationTokenSource built from TimeoutSeconds to PostAsync. That keeps the same time limit for each request without changing the shared client.

When the timeout fires, the post is cancelled with an exception. The existing catch turns that into null, so behaviour on timeout stays the same. The token source should be disposed once the response body has been read, so the read stays inside its scope. A test should make two registry lookups on one service instance and check that the second one still reaches the server. One lookup should be for a registered number and one for an unknown number.